The static deserializer on the gameServer model builds its result in a local variable called pcInfo. The name has nothing to do with game servers and suggests player or client info, so anyone reading or extending the method has to stop and work out what the object is. I want the method to read clearly as building a game server: the variable should be named for what it holds. The method's behaviour, signature and return value must stay exactly as they are. This is a readability clean-up only.

DeserializeFromJsonStr takes a Dictionary<string, object> and returns a gameServer. When the dictionary is null it returns null. Otherwise it creates a new gameServer and fills each string field: gsChatIp, gsChatPort, gsCreateDate, gsDesc, gsId, gsIp, gsName, gsPlatform, gsPort, gsServiceType, gsServiceUrl, gsState and userCount. Each field gets the ToString of the matching key if that key is present, and an empty string if it is not. All of this work goes through a local named pcInfo, which is what makes the method confusing to read.

The name probably came from copying a deserializer written for a different model, and it was never renamed. Nothing else is wrong with it. The variable is local to the method, so renaming it to server changes nothing outside the method body. The public signature, the null-in/null-out behaviour and the field assignments all stay the same. No caller, serializer or other file needs to change. I will keep the existing comments: the one about a present key with a JSON null value throwing a NullReferenceException on ToString, and the one saying userCount is kept as text.

The method suggests some tempting extras. I could make the repeated ContainsKey/ToString pattern null-safe, or collapse it into a helper. I am not doing either here. Either one changes behaviour or structure, and that needs its own review and tests. A pure rename can be checked at a glance because every line keeps the same shape, and mixing in a semantic change would hide it inside a large mechanical edit. The null-value issue the comment describes deserves separate attention rather than being tucked into this one.

There are no new edge cases, since control flow is untouched. I only need to make sure every occurrence is renamed: the declaration, the assignment of the new gameServer, each of the thirteen field assignments, and the final return. A missed one would fail to compile rather than misbehave, so the compiler catches mistakes. server does not clash with any parameter or other local in the method. Whether a type or member named server is visible in this class could in principle cause confusing shadowing, so that is worth a quick look, though a local name takes precedence anyway.

A test should confirm that behaviour is unchanged. Passing null should return null. An empty dictionary should give a gameServer with every field set to the empty string. A fully populated dictionary should map each key to its field, with a numeric userCount coming back as its text form. If such tests already exist, they should pass without modification.